When a check-in reports a tracked car, the map page should place the car's marker through the same map hooks the renderer uses for its other updates. Entering tracking mode should empty the route the same way a route gets set. Today the page mixes several calling styles against the map, which makes tracking updates harder to follow. Behaviour for the rider should stay the same: the car is shown at its reported position and no stale route remains.

Today, when check-in returns tracking data, the page builds a GMCarTrackingViewModel for CurrentCar and then calls Map.SetCarMarker with the car ID and position. Entering tracking mode clears the from and to annotations and the nearby cars, then calls Map.ClearRoute. FetchAddressForCurrentMapPosition reads the centre through Map.GetCurrentMapPosition?.Invoke(). I want the tracking path to go through the map's position-setting hook for the tracking marker, invoked with the same CarID and Position. In tracking mode I want to set the route to null rather than call a separate clear method, so route handling runs through a single setter. I will call GetCurrentMapPosition directly. Whether that hook can be unassigned before the renderer attaches still needs a look, because the null-conditional guard goes away. OnBeforeLogOut still calls Map.ClearRoute, and I only reword its comment about dropping the CheckIn subscription.

The call sites need checking for how SetRoute treats null. A test should pin down that after a check-in with a booked trip, the tracking marker sits at the reported car position. It should also check that entering tracking mode leaves no route on the map.